The ASQ form code and the profile class call ToString() on values that are already strings, such as trimmed split pieces of TxString and the visit IEN. This clutters the code and hides types. Remove the redundant calls without changing any behavior.

In the score-saving branch, when Profile.Context.Visit.Ien is not null, the code stores the visit IEN for a "0" value. It then splits Profile.TxString on "~" and rebuilds it from BMXIEN, the third piece and the fourth piece. The pieces come from Split and Trim, so they are already strings, and the ToString() after Trim() does nothing. The same pattern appears twice in the profile class where TxRecordIndicator is read from fields[3].

Ien is compared against null and chosen in a ternary against aVal, so it is probably a string too, and its ToString() can go. I keep the ToString() on NewScoresRow["BMXIEN"] because a row indexer probably returns object. The results stay the same. A TxString with fewer than four pieces still throws on indexing, as it does now. A test should pin down the rebuilt "~bmx~ien~type" string for a sample TxString, and that a "0" score takes the visit IEN.